When a DCM file holds an array of axis distributions (for example STUETZSTELLENVERTEILUNG AX_Arr[0] and AX_Arr[1]), the m-file export should emit one matrix, `axis.AX_Arr.value`, with one row per array member. Today, gathering the members changes the first entry's own stored values as a side effect. The export must stay correct without altering the data read from the file.

FindAllArrayMembers starts with retVal set to _dat.PhysValues itself, not a copy. It then appends the values of every matching indexed entry, so the DataObject held by the DCMReader grows in place. The formatting branch with the dimension calculation relies on this. It computes _dim[2] from vals.Count but formats dat.PhysValues. Its own comment admits the two match only because the entry's list was extended. This is fragile. The reader's entry for AX_Arr[0] ends up holding both members' values, so anything else that reads that entry probably sees the extended list. Any later change that stops the in-place growth would also quietly break the output.

I'll have FindAllArrayMembers build a new list from _dat.PhysValues, so the source entry stays untouched. Once the two lists diverge, that branch must format vals, the list it already uses to size _dim, or it would print only the first member. I'm not changing the unanchored name pattern here. The test adds a two-member axis array and checks that the export contains `axis.AX_Arr.value = [1  2  3;4  5  6];`. The existing lines for the scalar, plain axis, curve and map are kept to catch regressions.